The cached GPC calibration molecular weight (gPCMpForCali) goes stale when GPC_aCnst or GPC_KCnst is edited. Only a change to Conc clears it, so calibration keeps using an outdated value after the constants change. Editing either constant should make the next read recompute the value.

The getter treats gPCMpForCali == -1 as stale. When it sees that, it looks up the parent "Standards" object and recomputes the value. The comment above that check says the Conc setter resets the cache but the GPC_aCnst and GPC_KCnst setters do not. Both of those setters return early when the value is unchanged. Otherwise they store the new field, raise OnRecordChanged and set MemberModified, and they never touch the cache. The computed value probably depends on these constants, so it survives an edit it should not survive.

The fix is to set gPCMpForCali to -1 in both setters, in the same way Conc does. I put it after the early return, so assigning the same value does not invalidate the cache, and before OnRecordChanged, so anything reacting to that notification already reads a fresh value. Dropping the cache entirely is another option, but it would recompute through the parent lookup on every get, so I keep it. The getter comment also needs updating to say all three setters reset the cache. A test should read the property, change each constant in turn, and check that the next read is recomputed.